In the Form1 handlers that start and finish recording the generated Pascal program, and in the one that applies the background colour, paired and tripled values are first packed into a System.Tuple and then unpacked straight back into fields. This makes simple assignments hard to read and adds an object allocation for no reason. The maintainer wants these spots to read as plain, direct assignments. The finish button's visibility must still change together with the recording flag, and the background colour fields must still hold the integer values from the three colour boxes. Behaviour should not change.

Three handlers in Form1 use the same pattern. When recording starts, a Tuple<bool,bool> of (true, true) is built and its Item1 and Item2 go to pascal_end.Visible and Unit1.pascal. When recording finishes, a (false, false) tuple sets the same two fields. In the background handler, a Tuple<int,int,int> is built from ToInteger on mtbColR, mtbColG and mtbColB, and its items go to Unit1.BgColR, BgColG and BgColB. In each case the tuple is used once, right after it is created, so it does nothing except hide a set of plain assignments.

I could pull the pairs into a small helper, for example one that sets the button and the flag together. The comments already stress that the two flags move together. But there are only two call sites, and each sits directly under a comment explaining the coupling. Two plain lines next to that comment keep the intent clear. So I will assign each field directly, keeping the order the tuple unpacking used: visibility first, then the flag. The colour fields get R, G, B in order.

Ordering is the main edge case. In the colour handler, Unit1.setRGB runs first. Its comment says empty boxes get "0" written back, so the ToInteger calls must still come after setRGB. Tuple.Create evaluated all three text reads before any field was written. Direct assignments read each box just before writing its field. The boxes are not touched between these reads, so the values come out the same. In the finish handler, the flags are still cleared before "end." is written and the file is closed. That order does not change. Each local named control goes away, and nothing else in these methods uses it.

No other files need to change. A test should check three things: after starting, pascal_end is visible and Unit1.pascal is true; after finishing, both are false and "end." is still written before the close; after applying a background from filled boxes, and from empty ones, BgColR, BgColG and BgColB equal the integers from the boxes, with empty boxes giving zero after setRGB.